In the per-driver four-week and annual working-hours check, the limit variables are named 上限週80, 上限週90 and 上限年3300, but they hold 160, 176 and 2080. Anyone reading the code or tuning a limit is misled: the names suggest weekly 80 or 90 hours and a 3300-hour year, which is neither the meaning nor the value. Please give these three limits names that describe what they limit (the four-week block limit, its extended version, and the annual limit) and not stale numbers. Judgement results, colouring and error-list messages must stay exactly as they are.

At the moment the code sets three local limits at the start of each driver's evaluation: 上限週80 = 160, 上限週90 = 176 and 上限年3300 = 2080. A fourth, 上限年運転時間最大 = 2080, sits beside them. The comment already explains what they mean. The first two are four-week block limits in hours, compared against minute totals via × 60. The third is compared against the 13-block sum, yuen. None of the names fits its value, so a reader has to trust the comment over the identifier.

The cause is plain naming drift. The numbers in the names no longer match what the code does. I want names that say what each limit is for: 上限4週 for the ordinary four-week block limit, 上限4週延長 for the higher, extended one, and 上限年 for the annual total. I am deliberately not putting the current values into the new names. If I called them 上限160 or similar, the same mismatch would come back the next time a limit changes. I am also not turning them into class-level constants. The comment says they are set afresh for every driver, which suggests they may later be adjusted per driver or per vehicle type, so they stay locals where they are.

This is a pure rename, and behaviour must not move. The block check stays strict, with intJikan[int_koumoku] > 上限4週 * 60. A block of exactly 9600 minutes is not a breach and 9601 is. A breach still sets intIhan to 1 and increments int_syuIhanFg. Above 上限4週延長 * 60, intIhan is overwritten with 2, so that cell is still coloured red rather than blue. The annual check stays yuen > 上限年 * 60, and it still sets int_hansyu = 1 before the CHksencyo branch.

The limits also feed user-visible text. The error-list messages build their strings from the variable's value via ToString(): "時間超過４週の連続４回超過" and "時間超過月の連続３回超過" for the tr and tk run rules, and plain "時間超過" for both the lower and the higher limit. Because the value is used, not the name, the messages still read 160 or 176 followed by the same suffix. I need to update every reference within the method: the tr and tk InsertErrorlist calls for codes 6 and 2, the code-4 call for the higher limit, and the annual comparison. If I miss one, the compiler will catch it, because the old names disappear.

I am leaving 上限年運転時間最大 untouched. Its name already describes its role, although it happens to equal 上限年 today. Whether the two should be merged is a separate question. Other places in the project are getting similar cleanups of misleading local names. Those changes are independent and should not affect this method.

A test should pin down that nothing observable changes. Feed a driver a block of 9600 minutes and check there is no flag. Feed 9601 and check intIhan is 1. Feed 10561 and check intIhan is 2. Check that the error-list rows carry "160時間超過" and "176時間超過" text exactly as before. Finally, check that the annual flag trips only when yuen exceeds 124800 minutes.